The test suite checks that creating a table with an unsupported type name fails, and that creating over an existing geodatabase fails. It does not check how reading the schema of a table that doesn't exist behaves. Those failure modes should be pinned down so that regressions in the wrapper's error handling get caught.

The existing test, CreateTableRejectsAnUnsupportedTypeNameAndAnExistingGeodatabase, only covers the creation side. It expects CreateTable to throw ArgumentException for a "decimal" column, and CreateFileGeoDatabase to throw when the path already exists. The read path against a missing table is untested. I want to assert what actually happens for a table named "missing" in a fresh geodatabase. GetWellKnownType on a new FileGdbApiWrapper returns WellKnownType.Invalid, GetInternalProj4ProjectionParametersString returns null, and the static GetFieldNames throws. I still need to confirm those behaviours in the wrapper before fixing them in the test.

These new assertions belong in the same test, since it already sets up a geodatabase and is about failures. The current name would then be misleading, so I'm renaming it to CreatingAndReadingSchemasFailWhereTheyShould. I'm using ThrowsAny for GetFieldNames because the underlying exception type is probably not ours to guarantee. Each of the two instance reads builds its own wrapper instance, so no state is shared between the two calls.